Clearing the web cache in the shell browser is inconsistent. Callers pick cache-clear options whose names describe the trigger or are vague, not what gets deleted, so it is unclear whether the local database survives or whether only the current company is affected. Each path should clear exactly the intended scope: everything including the database after a server version change or an explicit clear-cache request, all cache files except the database on sign-in failures, and only the current company's cache on a normal switch. Separately, resetting zoom does not return the page to default size.

Right now this browser view calls QBWebCacheManager.ClearCacheRequest with clearAllCaches, clearAllData or clearHttpCache. Elsewhere in the client, callers pass options such as Years, Session and OnNon200StatusCode, and the login view model calls it with no argument at all. The names say nothing consistent about scope. A reader cannot tell from clearAllCaches whether the database stays, or from clearHttpCache whether only the active realm is touched. The cache manager's option set is being reorganized around two axes: all realms versus the current realm, and whether the database is included. That probably means the old members go away, and every caller has to choose a new one deliberately.

I am mapping each call site by intent rather than by name. When stay-signed-in data is dropped because sign-in failed, whether in the branch that then shows a general message on the main shell or in the branch that reads the OAuth response status, the user is still the same. So I wipe all cache files but keep the database: ALLCACHEFILESEXCLUDINGDB. When the server's QBO version changes, stale data in the database is the risk, so that path uses ALLCACHEFILESINCLUDINGDB. I do the same in the window manager's version-change path, its shift-at-login path and the login view model. The "clearcache" command is an explicit user request, so it also clears everything including the database. The plain HTTP cache clear that runs before injecting cookies only needs the current realm refreshed, so it becomes CURRENTREALMCOMPLETECACHEEXCLUDINGDB.

The hard-reload shortcut keeps its three tiers. Shift alone clears the current realm's cache without the database. Shift with Ctrl clears all cache files without the database. Adding Alt clears everything including the database. The escalation order matches what the old names implied, and the new names make the escalation readable. In the CefGlue request client, a non-200 success response should only invalidate the current realm's data cache, so that path uses CURRENTREALMDATACACHEONLY. I could have kept the old names and just documented them. But names tied to triggers keep drifting as new callers appear, and the no-argument overload hides the scope entirely. Forcing an explicit scoped option at every call is the point.

The zoom handling is a separate bug in the same file. On the path that calls SetZoomLevel on the browser host, the code reads GetZoomLevel and writes the same value back. The comment says it deliberately avoids forcing 0. That is a no-op, so the zoom never returns to default and the stored zoomlevel just mirrors whatever the browser already had. This path appears to be the reset-zoom action, so it should set zoomlevel to 0 and apply that. I should confirm that no other caller relied on the sync behaviour.

There are a few edge cases. The shift-reload branch sets reloadInProgress after choosing the option, and that flow is unchanged. Clearing including the database happens before the QBOVersion update message is sent, so the version record is rewritten after the wipe, and that order must stay. In the same patch, I am also making the request-failure log null-safe on the response.

Every other caller of ClearCacheRequest in the project needs checking against the new option set, including any not touched here. The cache manager itself needs to honour each scope. Tests should pin that each option deletes exactly its scope: database kept or removed, all realms or only the current one, data cache only for CURRENTREALMDATACACHEONLY. They should also check that the cache manager initializes correctly both with and without config.json. A check that resetting zoom yields level 0 would also be worthwhile.